On readers where the firmware writes the input levels to /tmp/server/gpi, the HTTP GPI query still reports only the module's inputs, so those readers show wrong GPI states. While that file exists, GPI should be read from it (GPI1 is the first character). When it disappears, reporting should fall back to the module's inputs. This applies to non-Windows hosts.

Today the 061getgpi endpoint answers from whatever the module reports; on these readers it is the firmware that keeps /tmp/server/gpi current. InitHttpApi already starts a background inventory thread only when the existing one is missing or dead. I'll follow that same pattern and start a second background thread, g_get_gpi_pi_thread running GetGpiPeriodicallyPiThread, only when g_Windows_flg is false. Polling the file from that thread keeps the HTTP handler simple. Re-running InitHttpApi must not stack up threads. The thread has to cope with the file being absent, or being deleted and recreated mid-run, and then hand GPI back to the module path.

The test writes a 13-character string with the level for GPI1 first and checks that gpi1 follows it to both "1" and "0". It creates /tmp/server only if that directory is missing, and afterwards deletes the file, plus the directory if the test made it. Then it writes the simulated module's gpi.txt and waits for gpi1 to report "1" again, which proves the fallback. It uses WaitFor because the update is periodic.